ButtonHandler and the UI code around it still pass raw numbers for piece types and side colours. The AI button hands over 8 to mean white, and the promotion buttons hand over 2, 4, 3 and 5 to mean queen, knight, bishop and rook. Comments in several places have to explain what these numbers mean, and the same codes are repeated by hand in other classes. If they drift apart, the player can be given the wrong piece or the wrong side with no warning. The calls should state their meaning directly, and behaviour should stay exactly as it is now.

In ButtonHandler, PlayWithAiButtonPressed calls gameState.NewGameAgainstAI(8). A comment there says 8 is the white code "as in AiDifficultyPanel". The four promotion handlers call pawn.PawnPromotion with 2, 4, 3 or 5 and then SwitchTurn with the matching letter. A summary comment lists the mapping Q 2, B 3, N 4, R 5 and says it is the same code the sprite buttons use. So the agreement between these buttons, the PawnPromotionManager sprite loader and the AI side picker holds only because the same literals are copied by hand. Nothing checks it.

Player.WHITE/Player.BLACK are used in the castling legality checks, so the fix is to use them, and piece-type names on Piece, everywhere. I'll rely on Piece.QUEEN, KNIGHT, BISHOP and ROOK being constants that carry the same values the literals had. That needs a quick check, since the switch in MoveManager will use them as case labels. An enum would give more type safety, but pieceType, color and the PawnPromotion, getSprite and NewGameAgainstAI parameters are probably plain ints throughout. Switching to an enum would spread casts across every caller, which makes it a much larger change than this cleanup needs.

Once the calls use names, the comments that explain the codes can go. The "keeps whatever engine depth was last set" note in PlayWithAiButtonPressed stays, because that is still true. The letters 'Q', 'N', 'B' and 'R' passed to SwitchTurn stay as they are, since they are notation and not codes. The same replacement needs to happen in PawnPromotionManager (both the colour checks and LoadButton), AiDifficultyPanel (which also needs the Assets.Scripts using), the MoveManager switches and movePlateType default, and the castling code's moveType values. Other files probably still hold literals too, and each needs a look.

A test should pin down that each promotion button still produces the same piece type and the same SwitchTurn letter as before. It should also check that the AI button starts a game with the player on white, and that LoadButton still shows the matching sprite for each button. The most useful single check is comparing the constants' values against the old literals (white 8, queen 2, knight 4, bishop 3, rook 5), because that would catch any renumbering.